When a document is saved from the browser view, any non-ASCII characters (accents, symbols and other scripts) come out as question marks in the saved file. Double-clicking the document can also fire the double-click handling more than once after the document is reloaded. Both should behave correctly: text preserved, one response per double-click.

The save path takes Browser.DocumentText and encodes it with System.Text.Encoding.ASCII before writing the bytes to the stream from the dialog. ASCII turns every character above 127 into '?', so any document with accented or non-Latin text is silently damaged on disk. Switching to UTF8 keeps every character, and pure-ASCII documents still produce identical bytes. I'm not adding a BOM or reading the encoding the page declares. If the HTML declares some other charset, a browser reopening the file could misread it, so that is worth checking. A test should save text containing non-ASCII characters and check that decoding the file as UTF-8 gives back the same string.

In the setup method that hooks UnderlyingDocument events, Browser.DocumentDoubleClicked is subscribed with +=. Browser is probably long-lived while the document changes, so running this setup again adds another copy of BrowserOnDocumentDoubleClicked each time. Unsubscribing just before subscribing keeps exactly one handler, and removing a handler that isn't attached does nothing, so the first run still works. A test should run the setup twice and confirm the handler fires once per double-click.